Syncing staff assignments from an imported task file gets slow when a project has many users or a task has many assignments. It should keep exactly the same assignments as today: the first existing one for each user the file still names. The filter should also be easier to read.

Today the filter over child.ActivityResources decides, for each resource, whether to delete it. It deletes when ProjectUser is null, or when the resource is not the first entry in toDelete for its user, or when no name in taskInfo.AssignedStaff resolves to its user. That last test scans every key and, for each, every project user, lowercasing FullName through User.DatabaseUser each time. So the cost is resources × names × project users. Those navigation properties are probably lazily loaded, which makes each pass costly. The three-way condition is also hard to check.

I'll turn it around. I resolve each assigned name to its project user once and drop names that match nobody. I map each user to its first old assignment in toDelete and hold the result in a list. Then I delete every resource not in that list. A user with no old assignment yields null in the list. That is harmless, because Contains is only asked about real resources. A resource with a null ProjectUser never matches a kept entry, so it is still deleted, as before. A user named twice just adds a duplicate, which changes nothing. Tests should confirm that the first assignment per named user survives, duplicates and unnamed users are deleted, and names are matched case-insensitively.